When a task panel closes and a callback immediately opens a new panel, the old panel's destruction clears the shared "a panel is showing" state. TaskCenter can then open a second panel on top of the first. Only one panel should ever be open at a time.

IsShowing is a static flag shared by every TaskDialog, and TaskCenter checks it. The close path in Hide already resets IsShowing to false before invoking OnEventCallback, so a handler can reopen the panel. That new panel sets the flag again. Later the old panel is destroyed, and its OnDestroy sets IsShowing = false without any condition. That wipes out the new panel's claim. TaskCenter then treats nothing as open and allows a duplicate.

I'm adding a per-instance m_isHidden flag, set in Hide alongside the reset, and OnDestroy clears IsShowing only if m_isHidden is false. I considered having OnDestroy skip the reset when another panel is open, but a single bool can't say which panel owns it. A panel destroyed without going through Hide, for example during a scene unload, still has to clear the flag, and this approach keeps that case. A test should run Hide, have the callback reopen a panel, destroy the first panel, and then check that IsShowing stays true.